The pay-bill window's code is full of misspelled or meaningless names: a backing field called `al`, constructor parameters `dtDate1` and `descripton`, a helper spelled "Comobox", and a parsed amount held in `oVlaue`. There is also a redundant double `.Date` call and a throwaway local used only once. These make the dialog harder to read, search and maintain, and the same misspellings recur across the project. Clean up the naming in this window so each name says what it holds, while keeping the dialog's behaviour exactly the same.

The window takes a due date, an amount, three account lists, a description and the application object. It pre-fills the date picker and amount box, selects the checking radio button and fills the account combo from the checking list. On accept it parses the amount in the current culture. It makes the value negative unless Credit Card is selected, substitutes "Uncategorized" for a blank category, and builds a `TransactionDetails` with a fresh GUID and `EditOption.Add` for the chosen account. None of that logic is wrong. The problem is that the names get in the way of reading it.

The field behind the `AppObject` property is called `al`, which tells a reader nothing. I'll call it `m_AppObject`, which matches the `m_` prefix the other fields here already use (`m_CheckingAccounts`, `m_Description`). The constructor's `dtDate1` is really the bill's due date, so it becomes `dueDate`. `descripton` is just a typo. The private helper `AddAccountsToComobox` becomes `AddAccountsToComboBox`, and `oVlaue` becomes `oAmount`, since it holds the parsed payment amount.

Two small expression changes ride along. `dtDate1.Date.Date` is redundant because `Date` already returns midnight and applying it again changes nothing, so `dueDate.Date` gives the same value. The local `entryID` exists only to be passed once into the `TransactionDetails` constructor. Inlining `Guid.NewGuid()` still evaluates exactly one new GUID at the same point, so the entry's identity behaves the same. I'm not pulling the parsing or sign logic out into a helper, and I'm not touching the cast on `cbxAccount.SelectedItem`. The point is readability with zero behavioural risk, and restructuring would blur that.

The renames in the method bodies and the private helper stay inside this class. The helper has four call sites: the constructor and the three radio-button click handlers. All of them need the new spelling, and the handler names themselves stay as they are, so any wiring to them is unaffected. The constructor parameter names are the only part visible to other code. Positional callers don't care about them, but any caller using named arguments such as `descripton:` would stop compiling, so I still need to check where `PayBillWindows` is constructed. The same kinds of misspellings ("Comobox", "Currecy", "Accont", "heigth") turn up in shared helpers and other controls. Those are probably worth fixing in the same sweep so the spellings stay consistent and the call sites change together.

The edge cases are about keeping behaviour identical. A positive typed amount must still be negated for checking and savings and left alone for credit card. A negative amount must not be flipped. The date chosen in the picker still wins over `DateTime.Now.Date`. A blank category still records as "Uncategorized". Selecting Credit Card must still clear and disable the check-number box.

A test, or a careful manual pass, should pin down the constructor's effect: the picker shows the due date with no time part, the amount box uses the given currency format, and the checking accounts are loaded. On accept, entering 25.00 against a checking account should produce an entry of -25.00 with the passed description and a non-empty GUID. The same input with Credit Card selected should stay positive with an empty check number. Those results should match what the dialog does before the rename.